When the missile manager resets (clearing defqon1 and the timers), it calls explode() on every missile that has launched, even one that has already exploded. That missile explodes a second time. A reset should explode only launched missiles that are still live.

Right now the reset block sets MissileManager.defqon1 to false and zeroes missile1Timer, missile2Timer and missile3Timer. For each of the three entries in missiles, it calls explode() whenever hasLaunched is true. A missile that blew up earlier can still have hasLaunched set, so it gets exploded again. I haven't checked what explode() does a second time, but probably it replays the effect or moves the missile back to its pool position again. The script already tracks isExploded, but the field is private. I'll make it public and have the manager check hasLaunched && !isExploded for each missile.

I could instead make explode() return early when it is already exploded. But other callers may rely on its current behaviour, and I'd need to check them first, so I'm keeping the guard at this call site. Whether hasLaunched and isExploded get cleared when a missile is reused still needs a look. A test should cover a reset with one launched-and-exploded missile, one live missile and one never launched, and confirm that explode() runs only for the live one.